In the Railway arena a train gets a single push when it spawns. A fighter standing on the track can therefore stall it, so the train fails to carry the fighter off the ring. The train should keep a steady speed of about 5 units a second and sweep fighters out. A job test should catch it if this breaks again.

Today the Railway spawner sets IsForceAddedOnlyOnSpawn on ForwardMover through the configure callback. Each train gets one push of 20 and has no drag, so the intent was to coast at about 4 units a second. A collision with a fighter takes momentum away and nothing gives it back. I want the mover to push on every physics step and the Rigidbody2D to carry a drag of 40, so that force and drag balance near 5 units a second and the train recovers after a hit. The configure callback was only there for that one flag. Rather than keep it, I'm replacing it with a drag parameter on Spawner. That means the soccer BallThrower call has to pass 0 drag, so its behaviour stays as before.

For the test, JobTests already checks screens[2], where Player2 is out near y −2. I'll add checks on screens[6]. The Train(Clone) sprite should be at x 0.00 with y somewhere between 5 and 9.x. Player1 should be listed as out at a similar y, with x written as 0.00 or −0.00. Together these show the train kept moving and carried the fighter off the ring instead of stopping.